The parametric shape collection view model cannot be built from the host's native collection, and its native handles do not say how their records are let go. Binding the thread manager's custom shapes to the UI therefore breaks. The collection should take a reference on the host's collection, watch it for changes, and show one view model per host item, in the host's order. Callers should be able to supply their own item wrapping, with parametric shape view models as the default. Each native record must be released exactly once, whether the handle is disposed or finalized.

Today ObservableViewModelCollectionBase declares the readonly fields m_ProxyWrapping, m_spWrapping and m_spCollectionObserver, but no constructor in this class assigns them from a host collection. NativeCollectionHandle only offers GetNativeCollection, which dereferences pPtr, and gives no way to create the record behind that pointer. NativeWrappingHandle has a constructor that allocates its record, but neither handle states how the record is freed on Dispose or on finalization. Both handles implement IDisposable.

The fix begins with the handles. NativeCollectionHandle gets a constructor that takes an IObservableModelProxy* and stores the record returned by NativeMethods.NewObserverRecord. Each handle gets a release routine that calls NativeMethods.DeleteRecord and then sets pPtr to null, and the finalize path simply calls the dispose path. Nulling the pointer is what makes a second release do nothing. I still need to check whether DeleteRecord accepts a null pointer; if it does not, the second call needs a guard. The other handles (NativeObjectHandle, NativeCategoryHandle, NativeModelObserverHandle) follow the same pattern, so all of them behave the same way.

For the collection I want one core constructor that takes the input pointer, a ProxyWrapping delegate and an int, plus a convenience constructor that passes a lambda building ToolpathLatheThreadCustomShapeParametricViewModel. The alternative is to hard-code the item type in a single constructor, but then other callers could not choose their own wrapping. The int is unused, and the two constructors would stay distinct without it because they already differ in parameter count; it is the least elegant part.

Order in the core constructor matters. The wrapping handle is created first, then the collection observer. The observer must exist before any item is added, because OnCollectionChanged reads it, and adding items raises that event. After that I cast the input to the collection interface, walk Items as an array of proxy pointers from 0 while index is below Count, and add each wrapped item through ObservableItems. Every host item begins with its proxy, which is why a pointer to an item can be passed as a proxy pointer. An empty host collection skips the loop and leaves an empty but fully observed collection. ShapeCategoryCollection is new and uses the same sequence for categories. Its Dispose detaches the observer, then disposes both handles and the items. This class's own dispose path probably needs the same order, and I should check it.

Tests should cover four things. A host collection of N items gives N view models in the same order. An empty collection gives none and still has its observer. A custom wrapping delegate is used in place of the default. Disposing a handle and then letting it finalize, or disposing it twice, calls DeleteRecord on the record only once.